The namespace that generated code gets is built from the project's default namespace plus the item's folder path, but this logic is buried inside the template script assembly. Renderers attached to an item, which run without a custom tool, need the same namespace for the same item. Without shared logic they would drift apart. The namespace derivation should belong to the project item itself, and template generation should keep producing exactly the namespaces it does today.

Right now AssembleScript builds the namespace inline. It starts from project.DefaultNamespace when that is non-empty. It normalizes the project's FullPath and the item's Directory to forward slashes with a trailing slash. When the folder starts with the root, ignoring case, it splits the remainder into segments and passes each through a private Identifier helper. That helper replaces non-letter, non-digit, non-underscore characters with '_' and prefixes '_' when the segment starts with a digit. The segments are then joined with dots. The derivation depends only on the item and its project, so it belongs on the item wrapper rather than in Script. Other callers, such as the renderer machinery now hanging off ProjectItem, can then reuse it instead of copying it.

I'll move the logic unchanged into an internal Namespace property on Wrappers.ProjectItem and move Identifier with it. That file then needs System.Linq. AssembleScript simply passes item.Namespace to Generate. The stray summary comment for Identifier stays behind above ElementReplaceEventArgs' doc, so it probably still needs tidying. A test should pin down these cases: a nested folder with odd characters gives sanitized segments, a digit-leading folder gets the '_' prefix, an empty default namespace yields only folder segments, and an item outside the project root yields just the default namespace.